The memory server manager builds its CCS application and target-database directory paths with a hard-coded backslash, and its doc comments promise a backslash terminator. I'd like these paths built with the platform's directory separator, and the docs to say "directory separator". The file also imports a `CcsMemoryServer.Target` namespace that this project no longer depends on; that import should go. Finally, `TraceLog` forces every caller to pass an exception and a target processor id, even when there is none. Callers should be able to leave those two out, while existing full calls keep working unchanged.

Two paths in `CcsMemoryServerMgr` currently depend on a literal backslash. `relativeTargetDatabaseDirectoryPath` is set to "MemoryServerXml\\". When the CCS application is created, `ccsApplicationDirectoryPath` comes from `ccsApp.AppDirectory`. The code checks whether that value ends with "\\" and appends one if not, then concatenates the relative path to form `targetDatabaseDirectoryPath`. I want both the check and the appended character to use `System.IO.Path.DirectorySeparatorChar`, and the relative path to end with it too.

On Windows that character is a backslash, so the resulting paths stay identical there. The change only removes the hard-coded assumption. I'm keeping the concatenation rather than switching to `Path.Combine`, because the public properties `CcsApplicationDirectoryPath` and `TargetDatabaseDirectoryPath` document a trailing separator. Callers probably append file names directly, and `Path.Combine` would not guarantee that terminator. The doc comments on those two properties need their wording changed from "backslash character" to "directory separator".

One edge case remains. If `AppDirectory` ever ends with the alternate separator '/', the `EndsWith` check still fails and a second separator gets appended. That behaviour is the same as today, and I'm not widening the check in this change.

The `using CcsMemoryServer.Target;` line comes out here and in the other files that carry it. If anything in this file still resolves a type through that namespace, the build will say so. It's worth a compile check across the project to confirm nothing else relies on it.

For `TraceLog`, I'm giving `ex` a default of null and `strTargetProcessorId` a default of "". Existing seven-argument calls compile unchanged, and new calls can stop passing placeholders. This needs a compiler that supports optional parameters, which I should confirm for the project's language version. Null was presumably already being passed for "no exception", so the body should already tolerate it, though I'll check how the id is used when it's empty.

A test should pin down three things:
- `TargetDatabaseDirectoryPath` equals the application directory plus "MemoryServerXml" plus exactly one separator, whether or not `AppDirectory` already ends with one.
- A five-argument `TraceLog` call behaves like the full call with null and an empty string.